This part of the CribMaster data layer no longer builds. It refers to `ItemSerial` assembly-status and return-option members that do not match what `ItemSerial` now defines. The name `Utilities` is ambiguous between the imported namespaces. There is also a using for a namespace this file does not need. The file should compile again and keep its intended behaviour: flag kits for change verification, and default the gauge/serial-ID return option.

When a kit item reports `IsChangeVerificationRequired()`, the kit loop calls `KIT.SetAssemblyStatusForKit` with `ItemSerial.AssemblyStatuses.PendingVerification`, then breaks after the first match. The return-option lookup falls back to `ItemSerial.ReturnOptions.DefaultToSameBinIfPossible` when `GlobalSettingsCache` has no "GaugeReturnState" or "SIDReturnState" under "Options". Those member names probably no longer exist on the enums, so I'll use the members the enums do define: `VerifyRequired` and `Default`. I still need to confirm in `ItemSerial` that these carry the same meaning and values, because the fallback is cast to int. A renamed enum with a shifted value would quietly change stored settings. Adding aliases for the old names in `ItemSerial` would also fix the build, but it keeps two names for the same status, so I'll point the callers at the current names.

The `Utilities` reference is probably ambiguous because both `ValviVik.CribMaster.Util` and `ValviVik.CribMaster.Data.Util` are imported. A file-level alias to `ValviVik.CribMaster.Data.Util.Utilities` settles it, and the same alias has to go into the sibling entity files. I'm dropping the `Data.Query` using as well. A test should check that a kit needing verification ends up with the verify-required status, and that a missing global setting yields the default return option for gauges and for other item types.